Three problems show up in everyday use. When a save name has no folder and a file of that name already exists, the renamed copy should land in the current folder, but it ends up somewhere else. Saving camera images holds on to each bitmap's native resources, even when the save fails, so a long session keeps using more. When running a command file fails partway, for example on a malformed MAPDAT line, the file is left open and locked until the program exits. Bare names should stay in the current folder, and images and command files should be released every time.

The renaming loop keeps the directory, base name and extension of the requested name apart. While File.Exists reports a clash, it adds one to extensionCount and rebuilds the name as strDir, a backslash, strName, the counter as three digits, and strExt. For a name with a folder this works: img\shot.bmp becomes img\shot001.bmp. For a bare name such as shot.bmp, strDir is empty, so the result is \shot001.bmp. That path is rooted, so the copy goes to the root of the current drive instead of the current folder, and the existence check looks there as well. I add the backslash only when strDir is not empty. Building the name by hand is the approach already used here, so I keep it rather than moving to a path-combining helper, which could change how other inputs are joined. A name that does not exist yet still passes through unchanged, and the four-digit case past 999 comes from the format and is not affected.

SaveImageToFile creates a 24-bit Bitmap, locks it, copies imageData into it with Marshal.Copy, unlocks it, saves it, and returns. The bitmap is never disposed, so its GDI+ resources are held until the finalizer runs. Over a long session, with many images saved, that builds up. It also leaks on the error paths. Marshal.Copy writes imageData.Length bytes in one block, and the comment below it says imageData must match the bitmap's stride and be no longer than stride times height. If that condition is broken, or if Save fails on a bad path, an exception leaves the method with the bitmap still alive, and possibly still locked. Wrapping the bitmap in a using block covers both the normal path and the failure paths with one construct. I keep the steps and their comments in the same order inside the block.

The command-file runner opens strFile with File.OpenText and reads it line by line. For each line it parses a MAPDAT channel if there is one, calls SendCommand, and stops at the first nonzero errorCode. After the loop it may show a MessageBox and then calls srReader.Close. Any exception inside the loop skips the Close call. The existing comment already names one such case: a matching line shorter than nine characters throws from Substring, so "MAPDAT 5" with no trailing text is enough. SendCommand can probably throw too. The reader then stays open and the file stays locked. srReader is declared and assigned outside this block, so I use try/finally around the loop and the error report, with Close in the finally, instead of restructuring the method around a using statement. The MessageBox stays inside the try, so the file is still open while the modal box waits, as it does now.

The behaviour of the runner stays the same in every other way. Lines are sent in file order, sending stops at the first error, int.TryParse still sets _mapdatChannel to 0 on a two-character tail it cannot parse, and a short MAPDAT line still throws. The only difference is that the file is closed first. I re-wrap the longer comments to fit the new indentation without changing what they say.

Other parts of the project are getting similar cleanup at the same time, such as unlocking and disposing the simulated camera's sample bitmap and freeing the AVI frame buffer. Nothing in this file has to change for those. Whether other callers of the renaming routine pass bare names still needs a look, to confirm where their files end up.

Tests should cover the following. A bare existing name becomes shot001.bmp in the current folder. A name with a folder becomes img\shot001.bmp. A second clash produces shot002.bmp, built from the original base name. Repeated calls to SaveImageToFile, including one with an oversized imageData that throws, must not leave bitmaps behind. Finally, a command file with a short MAPDAT line should throw as before, but afterwards the file must be deletable or open again without a sharing error.